The paytable test assumes the paytable pages are visible right away and sit directly under the paytable object. In the reworked slot scene the paytable is a dialog, opened from the HUD sidebar, with its pages inside a frame. The page-cycling test should follow that layout, so it checks real behaviour again.

The page-cycling test currently waits 0.1 and then reads "Paytable/Page1" and "Paytable/Page2" straight away, as if the pages were active from the start and children of the paytable root. The rebuilt PolarBowler scene probably turns the paytable into a dialog. Its pages now sit under a Frame, as the other slot tests use "Paytable/Frame/Page1/Bear/x3" and "Paytable/Frame/Close". The dialog opens through "HUD/Sidebar/PaytableButton". So the old paths no longer resolve, and the first assertion expects a page that nobody has opened.

I keep the test's shape and its cycle order as they are, with the PageCycler calls still on the "Paytable" object. I only add a click on the sidebar button before the wait and move every page path under Frame. I won't copy the 1-second wait from the other test. That would duplicate the setup, so I keep this test about wrap-around: Previous from page 1 goes to 3, and two Next calls land on 2. The 0.1 wait may be too short if opening the dialog animates, which is still worth a check. The sidebar is disabled in portrait, so the test relies on a landscape default.